ViewStyleType carries seven alias members (Normal, Closed, InProgress, Paid and the Purchases* names). Each one repeats the value of a Buying* or Shipping* member. Callers end up mixing the names, which hides which view style is really meant. The enum should keep only its five canonical members, and every use should read clearly.

Today ViewStyleType declares five real members: BuyingHeld, BuyingClosed, BuyingPaid, ShippingHeld and ShippingClosed. It then adds aliases on top. Normal and PurchasesScalingIn equal BuyingHeld. Closed and PurchasesScalingOut equal BuyingClosed. Paid and PurchasesPayOut equal BuyingPaid. InProgress equals ShippingHeld. Because these are plain aliases, they share numeric values with the real members, so dropping them changes no stored or serialized value as long as it is written as a number. I want to trim the enum down to the five members. The other option, keeping the aliases and marking them obsolete, would leave the naming muddle in place. This fits with the same cleanup in sibling enums in the contracts namespace, which are losing their alias members too.

Every reference has to move to its canonical name. TicketListViewModel.DisplayCustomerImage uses Normal and Closed. The ticket settings view model uses the Purchases* names. A default-initialising model uses InProgress. I should probably also check whether any of these values is ever written as a name, for example in XAML or JSON, because a name would no longer resolve once the alias is gone. A build is the main guard. A small test should confirm that the five canonical members keep their numeric values.